The main menu offers no way into the estimation (quotation) screens. Users who need to price a chosen combination have to get there some other way, if they can at all. The menu should gain an entry that opens the estimation side at its unit-price screen. That entry should be available only when the application's display status allows it, the same way the other screen buttons are gated. The menu window also has to grow so the extra button fits without crowding the existing ones.

Right now the menu's button panel, flp_Buttons, is filled by Add_Button calls for the btn_Screen buttons, then Language, Update and Exit. The enabling loop only covers buttons whose names start with "btn_Screen", reading Utils._displayStatus through each button's Tag. The estimation forms exist on the Estm_Base_Form side, including UnitPrice_Instance, but nothing in this menu opens them.

I'll add a btn_Estimate entry with a click handler. The handler sets Estm_Base_Form._DispForm to the unit-price instance, titles it with the NO_DISP_40 language text, centres it, shows it, and hides the menu. This follows the same show-and-hide switching the screen buttons use. I'll pass 14 as its Add_Button number, which probably serves as the text index, since Language, Update and Exit use 7, 8 and 9. Because its name doesn't start with "btn_Screen", the Tag-based check won't reach it. So I'll add a separate branch that enables it when _displayStatus[3] is 1, meaning estimation only opens once a combination is chosen. I'm using index 3 on the assumption that it marks that state, and I still need to check that against where _displayStatus is written.

With one more button in the panel, the client height goes from 620 to 720. A test should confirm three things: the button is disabled while _displayStatus[3] is not 1, it is enabled when it is, and clicking it shows the unit-price form with the expected title while the menu hides. It is still worth checking that coming back from the estimation side shows the menu again.